Two small state leaks in the grading tools need fixing. When a size is renamed to an empty name in the grade panel grid, the rename is refused, but the row keeps showing the empty text instead of the size's real name. The grade centre transfer command turns on centre display and point snapping for its picks, but only turns them off again when cancelled. After a successful transfer, or when a pick lands where there is no centre, both stay on. Both should be restored on every exit.

In the grid item's rename path, the panel runs the rename command with `m_inhibitEvents` set, passing the old and typed names, but never syncs `m_name` back afterwards. When the command refuses an empty name, the row still holds whatever was typed. The simplest fix is to reread `m_size.Name` after the command runs, whether or not it accepted the name. The row then matches the table, and I don't have to guess the command's result. For the transfer command, `Exec` calls `ToggleSnapPoint` and `CenterHideShowRedraw` to show centres and snap for the picks. The doc comment even says it only switches them back on cancel. The two "No GC in this point" failure returns and the success path (which only calls `doc.Views.Redraw()`) leave both on. I'll add the off calls before each of those returns. The success path will then use `CenterHideShowRedraw(doc, false)` in place of the bare redraw, presumably because it redraws anyway. A try/finally would be tidier, but the cancel paths already clean up explicitly, so matching that keeps it consistent. I'll also update the doc comment.

Tests: in the panel test, type an empty name into a row, then type a code. The row should show "39" again, and the code should reach size "39". In the transfer test, record `OsnapModes` before the transfer. After it, check that `GradeProcessor.ShowDuringAssignment` is false and the snap modes match. Then run a transfer at a point with no centre, so it fails at the first pick and never asks for the target. Check the same two things again.